The context-menu handlers in this logic file send their requests to the server with bare integer codes: 1000 for add-player-focus, 1002 for delete-friend, 1091 for kick-out, 1506 for the profess request, and 1090 for changing room info. Nothing says what each number means except the nearby comments, and those can drift. A typo would go unnoticed, and searching for every place that sends a given request is unreliable. The handlers should name the request they send, using the project's existing client request identifiers. The bytes sent to the server must stay exactly the same.

Each handler builds a CDataArray, pushes a request code, then pushes the payload and calls Flush. Add-focus sends 1000 and the target userID from CMenuManager. Delete-friend sends 1002, then the converted friend type, then the target. Kick-out sends 1091 and the target. The profess request sends 1506, a stage value of 1 and then the target. Room-info change sends 1090, sub-code 7 and the target. The first push in each of these is a raw literal, so anyone reading the code has to trust the comment or look the number up.

The project probably already has a CustomClient enum in ZaldaDor.Net that lists these requests. I will add that using directive and replace each leading literal with a cast of the matching member: CustomClient_Add_Player_Focus, CustomClient_Delete_Friend, CustomClient_KICKOUT_PLAYER, CustomClient_REQUEST_PROFESS and CustomClient_CHANGE_ROOM_INFO. I keep the explicit (int) cast rather than adding a Push overload for the enum. That leaves CDataArray alone and keeps the same int overload, so the wire type does not change. I also leave the payload literals, the stage value 1 and the sub-code 7, as they are. They are not request codes, and I don't know of a named equivalent for them, so renaming them belongs to another task.

The main risk is a member whose value differs from the literal it replaces. I still need to check in the enum that each member equals 1000, 1002, 1091, 1506 and 1090 respectively. A test should build each handler's CDataArray and check that the first pushed value is numerically unchanged and that the rest of the payload order is untouched. The comments that quote the numbers can stay, since the values do not change.